When the game is not linked to Unity Gaming Services and a player tries to sign in, the login screen should say plainly that the game isn't linked. Some of these failures can arrive with the not-linked message already as their text. That text should still come out as the not-linked wording.

The message mapper takes the exception text and checks it for known service wording. If the text contains "cloud project", "projectId" or "Project ID", it returns NotLinked. Otherwise it tries the credential, name-taken and rate-limit cases, and after that it cuts the text at the first newline and at 160 characters. An exception whose message is exactly the NotLinked string, probably thrown by our own code once it finds no project id, may match none of those phrases. In that case it falls through to truncation. The NotLinked text probably spans more than one line or runs long, so the player would see a clipped version.

The fix is to check for an exact match with NotLinked first, alongside the existing substring checks. An exact equality test is tighter than adding another substring. A test should start the host unlinked, open the login screen and check that the screen shows "isn't linked to Unity Gaming Services".